In the device-match issue for an ambiguous HART device, two catalogue entries named "HART Temperature Device" both match at 100. The user picks one DTM and ticks "save", and the choice is written to the device assignment list. But the saved choice is not yet shown to decide what happens on the next start. There, a scan of the same gateway should add TT-102 with the DTM the user picked, including when that is the FDT 2 variant, without raising the issue again. Otherwise the save option achieves nothing visible.

The test scans "HART Gateway 2" and finds the node whose only issue is a DeviceMatch. It checks that two catalogue matches for "HART Temperature Device" both score 100. Through the issue control it then selects the grid row whose DeviceTypeId contains "(FDT 1.2)", ticks chkSave and clicks btApply. After the window unloads, it reads a fresh clsDeviceAssignmentList from the directory and asserts that the chosen catalogue node is in it. That only proves the assignment is persisted. It does not prove the persisted assignment is ever used, and that use is the point of saving it.

I want the test to follow the choice through to a second scan. A full restart of the add-in is heavy, so I will simulate the next start. I will put the freshly read list into the addin's private m_DeviceAssignmentList field by reflection, then run Scan on the same gateway again and close it. I will wait until the channel has a child tagged "TT-102" and assert that its CatalogueObject is the same instance as the chosen node. Checking identity, not just the name, matters here, because two entries share essentially the same name and score equally. Only the saved assignment can tell them apart. This holds only if the catalogue hands out the same node instances across both reads; I still need to check that.

I am also switching the selection to the "(FDT 2)" row. If the saved choice were ignored and the scan fell back to some default between the two equal matches, the default might well be the FDT 1.2 entry, and the test would pass by accident. Picking the other variant makes the test fail unless the saved assignment really drives the result. I am loosening the name filter from equality to StartsWith. The two variants may not carry exactly the same display name, and the test should depend on the name only as a prefix. The two 100 values are still asserted.

What else changes is probably in the scan's handling of a device that has a matching entry in the assignment list. If the lookup compares on something that differs between the FDT 1.2 and FDT 2 entries, or still raises the issue whenever there are several equal matches, it has to honour the stored CatalogueMatch instead. I still need to look at how clsPWAddin consults m_DeviceAssignmentList during a scan.